The open-file dialogs for video and audio show broken filter entries. Each filter string tries to join two groups with "; ", which the dialog does not read as a separator. The result is garbled descriptions and patterns, and WebM and ogg files cannot be picked by type. The WebM label also says *.ogv while it matches *.webm. Users need clean choices for mp4, WebM, mp3 and ogg, plus one "all files" option.

Today VIDEO_FILTER and AUDIO_FILTER each hold two complete filter lists stuck together with "; ". File dialog filters are strictly alternating description|pattern pairs split on "|". So the text after the first "*.*" runs on into the next segment and turns into a pattern such as "*.*; WebM files(*.ogv)". Everything after that point is misaligned. The doc comment already admits this and tells readers to check the dialog before relying on the WebM or ogg entries.

The fix is to rewrite each string as one flat list: mp4 then WebM, or mp3 then ogg, each as its own pair, with a single "all files|*.*" at the end. That matches how GRAPHIC_FILTER and ASSET_FILTER already finish. I'm also fixing the WebM description to say *.webm so it agrees with its pattern, and replacing the warning comment with a plain description of the layout. I'm keeping separate entries for each format rather than one combined "*.mp4;*.webm" entry, which keeps the change small. The call sites probably pass these constants straight to a dialog's Filter property, and I still need to check whether any of them set a FilterIndex that assumes the old ordering. A test should split each string on "|", check that it has an even count, and check that every pattern starts with "*.".